Disposing the database monitor can hang for good. Calling Dispose on a monitor that was never started, or calling it a second time, never returns. A connection string that names the server plainly, such as "Server=localhost", is rejected as an invalid configuration instead of being pinged. A server name that does not resolve throws from the DNS callback instead of stopping the monitor cleanly. Dispose should always return once the monitor and its pending work have finished. Plain host names should be monitored. An unresolvable name should be reported as a configuration error and stop the monitor.

Today Dispose sets _Shutdown to true and then spins while _BackLog > 0 or _Shutdown is still true. It depends on Poll leaving its loop and setting _Shutdown back to false. That handoff only works while Poll is running. If Startup was never called, or Poll has already ended because of an earlier Dispose, nothing ever clears the flag and the wait never ends. I don't want to add another signal for this. I would rather let the counter that Dispose already checks also cover Poll. Startup raises _BackLog before Thread.Start, so a Dispose that comes right after Startup cannot miss a Poll that has not begun yet. Poll lowers the counter as its last step, after it resets _Shutdown. The wait then checks only _BackLog > 0. With Poll never run or already finished, the count is zero and Dispose returns at once. I still need to check whether Poll can leave through an exception. If it can, the decrement would be skipped.

Once the counter is the only gate, it has to be exact. OnDBStateChange lowers _BackLog on every state change, but DoOpen raises it only for an open. A close therefore drives the count below its true value, and Dispose could go on to Cleanup while work is still outstanding. I'll lower the counter only when the new state is ConnectionState.Open.

DoPing raises the counter for each send. Until the reply arrives, I want Poll to wait, not fire another ping. So DoPing sets _SpinTime to int.MaxValue, and OnPingCompleted sets the next wait. The failure path matters here. When SendAsync throws, the counter is lowered right away and the ping is retried after 7.5 s. I need to confirm that this path also sets _SpinTime again, or Poll would wait forever.

GetServerHost turns any bare name other than "." or "(localhost)" into an empty string. That is why "Server=localhost" ends up reported as a bad configuration. I'll leave bare names and addresses unchanged and still map "." and "(localhost)" to 127.0.0.1. DNS resolution then gets real names to work on. That exposes a second problem: Dns.EndGetHostAddresses throws SocketException for a name that does not resolve, and it throws on the callback thread. I'll catch that exception and treat the result as an empty address list. The existing Length == 0 branch already stops the monitor for that case, so both failures take the same route.

The tests should check three things. A second Dispose returns, and so does Dispose on a DBAccess that was never started. "Server=localhost" leads to the trace line " DBAccess：SQLServer(IPv4)=127.0.0.1". "Server=tcp:no-such-host.invalid,1433" leads to " DBAccess：構成ﾌｧｲﾙ不正(Server)", and Dispose still returns afterwards. Earlier tests may leave lines in the trace log, so each check should look only at lines after a unique marker.